Commands on the "Chức năng" menu of a voucher form run without first taking the value of the field being typed in, unlike the toolbar's Lưu. That field's checks should run first, as when leaving it, and the command should not run if that check is turned down.

Today the subsystem menu handler in FA.Form goes straight to voucherlib.Invoke(form, method) inside its try. The field that still has focus is never left, so its validating handlers have not run when the command starts. The command therefore sees the old value, and any prompt the field would raise is skipped. The toolbar already avoids this by calling ValidateActiveField, which stands in for ContainerControl.Validate because Mono lacks that. The fix is to reuse that same walk rather than move focus by hand. I will make it internal instead of private and call it before Invoke, running the command only when it returns true. Whether FA.Form can see internals of voucherlib still needs a look.

The test opens the form and starts a new voucher. It makes the txtHa_kho_yn tick the active control and checks it, then answers Cancel and clicks the second "Chức năng" item. It asserts that the last dialog starts with "Điều kiện lọc". That dialog probably comes from the tick's own handling, which shows the field was taken first and that, once cancelled, the command did not go on to show anything of its own.